If the player signs in to Game Center or another social network while a server login is already in flight, that login finishes without the network's id. The session then continues as if logged in, and the account never gets linked to the social identity. A sign-in that arrives mid-login should lead to a fresh login that includes the id.

When a social sign-in happens, the handler clears `CTNet.AuthenticationToken` and resets `m_loginTimer`, which is how a new login gets triggered. The login coroutine builds the request, filling `GamecenterId` from `SLPluginSocial.LocalUser`, then yields on `CTNetLogin.send`. If the sign-in lands during that yield, the request already in flight has no id. `LoginCallback` probably sets the token again when the reply comes back, which undoes the clearing, so no second login ever starts.

I'll add a flag that the sign-in handler sets. The coroutine clears it just before sending, and it has no yield between building the request and that reset, so a sign-in before that point is already in the request. After the send, if the flag is set, I clear the token again and leave the coroutine early. That skips the state-conflict handling that follows, which is fine because the next login runs it. Resending right there inside the coroutine would duplicate the retry logic the timer already drives. A test should fire a sign-in during the send and check that the token ends up null and the next request carries the id.